This test case no longer builds: its power-transfer phase lookup passes arguments to the MPP helper's GetExpectedQIphase under names the helper probably no longer accepts. The lookup must compile again and behave exactly as before, finding the same phase.

The current code calls GetExpectedQIphase with iMsgInd: 0x00 and iMsgType: MsgType.ReceivedPower_P1. Other calls in the project already use a different form. One is the NEG_config_phase_360KHz lookup, which passes the start index by position and the message type as ExpectedmsginPhase. So the helper's parameter names have probably moved on, and these calls are stale.

I could rename the helper's parameters back, but that would break the call sites that already use ExpectedmsginPhase. Instead I pass 0x00 by position and name the message type ExpectedmsginPhase. I still need to confirm that the third parameter really is the start index, so the value lands in the same slot. Other test cases have the same stale pattern and need the same edit. A test should check that the PowerTransfer_P2 search still starts at 0 with ReceivedPower_P1. When no phase is found, only subtest 1 should still be reported, as a warning.